The handler in the AI settings control that shows or hides the AI configuration panel when the AI scale checkbox changes has a cryptic name. Maintainers need it to say what it does so the checkbox wiring reads clearly. Behaviour must not change.

Today `cbOpenAIScale.Checked` and `cbOpenAIScale.Unchecked` are both wired to a private method named `ams`. Going by its summary comment and body, it sets `spAIConfig.Visibility` to Visible when `cbOpenAIScale.IsChecked is true` and otherwise to the other branch. The name `ams` says none of that, and it is unclear what it was meant to stand for. The comment near the `Click` handler has to point at "the Checked and Unchecked handlers above" because the name alone does not explain them.

I'll rename the method to `ShowAIConfigPanel` and update both subscriptions in the constructor area. The signature and body stay as they are. Because the method is private, the only references should be in this file, but I'll still search for `ams` in case something like XAML refers to it. No new tests are needed. A quick check that toggling the checkbox still shows and hides `spAIConfig` is enough.